When one of the forcing function keys (btnTastiFunNewP1R2F6, P1R2F7, P1R3F5 through P1R3F7, P1R5F7, P1R6F1 through P1R6F4, and so on) is pressed, the code looks up that button's forcing entry by name. If the button has no entry configured, it silently uses whatever entry happened to be last in the list. That entry belongs to a different key, so the synoptic devices get driven with a mode nobody set for this button. A button with no entry should get neutral default forcing settings, never another key's settings. This applies to every such handler in the project.

Each handler declares a BeamMainForm.stForzatura local, stTempForzatura here, and probably loops over BeamMainForm1.AG_aForzature. On each pass it copies the current element into that local and breaks when sNomeTasto equals the handler's own button name. Afterwards it takes synoptics[0] from BeamMainForm1._devicesAndMsg as a SynopticPage and walks digitalSynoptic1.synoptDevices, using the struct it found. The break means the earliest matching entry wins when names repeat, which is fine.

The fault is the no-match path. The loop variable doubles as the result, so when nothing matches the loop simply runs out. The local then holds the last element read, which is another button's entry, and the device loop goes on using it. The wrong settings are applied without any sign that the lookup failed. In one of the related files the comment even describes this ("stTemp keeps the last entry read").

The fix I want is to check, right after the loop, whether the held struct's sNomeTasto is this handler's button name. If it is not, I replace it with a fresh BeamMainForm.stForzatura. I could add a found flag, or move the lookup into a shared helper that returns a default on a miss. A helper would be cleaner, but these handlers are copy-pasted across several files, each with its own literal and slightly different surrounding code. Some test TestIpc first, some read the synoptic page. A single guard line per handler matches the existing style, keeps each handler readable on its own, and keeps the duplicate-name behaviour. Setting the default before the loop would not help, because the loop overwrites it on every pass.

For edge cases: with an empty list the local keeps its initial value, at least where it is created with new before the loop. Its sNomeTasto is then probably null. The string inequality against the literal is still true, so it is reset to default again, which does no harm and needs no special case. With a match anywhere, including the last position, the name comparison keeps the found entry. What a default stForzatura actually means to the device loop still needs a look, meaning which mode a zero or null field maps to. I am assuming it is the neutral "no forcing configured" case rather than an active mode.

The same pattern appears in several other files. One uses curForzatura with a local stForzatura type. One uses stTemp in a for loop over AG_aForzature. One uses stForzatura with older names such as btnTastiFunP1R3F5 and btnTastiFunNewP1R1F7. Each handler needs the guard with its own literal, and I must copy the literal exactly: a typo would reset every lookup, even correct ones. The comment describing the fall-through behaviour has to be updated to say the struct is reset to default. One handler in that file, P1R6F1, already has a comment about another entry's mode being used, and it needs checking once the guard is in.

A test should fill AG_aForzature with entries for other buttons only, press a handler, and assert that the forcing values used are the defaults, not the last entry's. It should also cover a match in the middle and at the end of the list, duplicate names where the first one must win, and an empty list. Given how many near-identical handlers there are, a parameterised test over the button names would catch a missed or mistyped guard.